Several GUI tabs reach managers such as ClanWarsManager and AlliancesManager as bare names, which probably resolve through the static import of Game. Game-state services should instead be reached through the single Game.State entry point, so every client screen goes through one explicit source. The alliance members' clan-wars points tab should do the same without any change in behaviour.

Today this tab loads alliance members through Rpc.GetAllianceMembers using AlliancesManager.UserAllianceId, then asks ClanWarsManager.GetMyAllianceMembersPoints for the points breakdown. It also subscribes to ClanWarsManager's user-info change so that UI.Manager.CloseAll runs when UserIsParticipantClanWars turns false. These bare names probably come from a static using of Game. Because state is being consolidated under Game.State, I route each manager access through Game.State.ClanWarsManager and Game.State.AlliancesManager. I leave Rpc and UI.Manager alone, matching the sibling tabs.

The order stays the same: members first, then points inside the continuation, so members without a points entry still get a row. The subscription stays tied to Lifetime. I still need to check that this file can resolve Game itself. Some sibling files need an added using for the Core namespace, and other callers elsewhere have to move the same way. A test should confirm that rows build for members who have no points, and that windows close once participation ends.